When creating a channel, an exception from the channel's initialization or from adding it to the collection leaves the owner's parameter access held for good. Later callers waiting for that access can then block indefinitely. The access should always be released, whether creation succeeds or fails.

Today the create method builds the channel through its constructor and then calls owner.WaitForParameterAccess. Inside lock (SyncRoot) it calls channel.Initialize with CreateId(name) and adds the channel to channels. Only after that does it call owner.ReleaseParameterAccess(true). The existing comment already admits the flaw: if Initialize or Add throws, the release line is skipped and the owner's parameter lock stays taken.

I'll wrap the locked section in try and move the release into finally. The lock on SyncRoot stays where it is, so the Id is still chosen and added atomically. The acquire stays outside the try, so a failure in WaitForParameterAccess itself does not trigger a release it never got. I keep passing true to the release on both paths. I still need to check what that argument means and whether it fits the failure path. A test should make Initialize throw and then confirm that parameter access can be acquired again and that no channel was added.